Objects cleaned up by the game's finalizers take themselves out of the actor list from the finalizer thread. Meanwhile the main loop is walking or changing that same list. This can corrupt the list or throw mid-frame. Registering, removing and updating actors needs to stay consistent when these calls come from another thread.

Right now Regist finds the insertion point with FindLastIndex and then inserts into the plain List _actors. Remove calls RemoveAll on it. Update walks a ToArray snapshot and checks Contains before each actor's Update. None of this is synchronized. A finalizer calling Remove while Update is copying the list, or while Regist is between FindLastIndex and Insert, can leave _actors inconsistent or throw.

I'll lock on _actors itself in Regist, Remove, and both places Update reads the list. The renderer, font and sprite lists get the same treatment. I won't hold the lock across a.Value.Update. An actor that registers or removes others during its own update then takes the lock on the same thread, which is fine because C# locks are reentrant. But a finalizer would be blocked for a whole frame. Locking only the snapshot and each Contains check keeps the existing rule: an actor removed mid-frame is skipped, and one added mid-frame starts next frame. A test should remove actors from another thread while Update runs and check that nothing throws and removed actors stop updating.